At startup the code that refreshes the extracted native DLL retries the delete forever when it fails. If another process keeps the DLL loaded, or the file simply cannot be deleted, the application hangs at launch with no way out. Startup should give up after a bounded wait and carry on with the copy already on disk. Separately, the embedded resource streams read during extraction are never released.

Today the else branch loops on `isSucess`. Each failed delete logs the exception message through `GMLog.Warn` and sleeps 500 ms, with no upper bound. That is fine while another process is briefly letting go of the DLL. It is a permanent hang when the file is locked for good or deletion is refused. I want a bounded retry. I'll keep a counter and, on the twentieth failed attempt, return from the routine instead of sleeping again. That caps the wait at about 10 s, and the existing DLL on disk is used as it is. Returning is better than throwing, because the old copy is probably still loadable, and aborting startup would be worse than running with it. I'll rewrite the comment to say the retries are capped and what happens afterwards.

While I'm here, the stream from `GetManifestResourceStream` in the extraction loop is never disposed. A `using` declaration fixes that. The null case is still logged and skipped, and the copy on disk stays as it is. A test should hold the file open and check that startup returns instead of hanging.